The request class in the velmeren.fenvozo namespace carries a lot of needless noise. Many fields and three attribute methods (getAttributeNames, setAttribute, removeAttribute) are marked with the `new` modifier even though nothing is being hidden. That brings compiler warnings and suggests an inheritance relationship that may not exist. The integer constants and a date-header fallback also have redundant casts. The class should read cleanly and compile without these warnings, with no change in behaviour, so that real warnings are easier to spot and the code is easier to maintain.

The class declares a set of state fields with the `new` modifier: locales_parsed, charsets_parsed, accept_content_types and accept_content_types_parsed, accept_content_encodings and accept_content_encodings_parsed, parse_params, inputRead and whichInputStream. The attribute methods getAttributeNames, setAttribute and removeAttribute are also marked `new`. In C#, `new` only matters when a member hides an inherited member of the same name. Where nothing is hidden, the compiler warns that the keyword is unnecessary. I probably can't rule out a base type having some of these names, so before dropping the modifier I still need to check the base class and any implemented interfaces. If one of them does declare such a member, removing `new` turns the situation into a different warning about implicit hiding, and the fix would have to be different.

The constants NONE, SERVLET_READER and SERVLET_INPUT_STREAM are written as `(int) 0`, `(int) 1` and `(int) 2`. The casts do nothing, because the literals are already int. In the date-header method, the null-header fallback returns `(- (long) 1)`. A plain `-1` gives the same value, since the method returns long and the int literal widens implicitly. So the result stays -1, and the Utils.parseDate path does not change.

I'm going with plain removal and not adding `override` or `virtual`. Nothing shows these members taking part in polymorphism. The attribute methods just delegate to the attributes Hashtable, and the JavaFlags attributes stay exactly as they are. Changing the dispatch semantics would be a behavioural change. This is meant to be cleanup only. Field types, access levels and names are all unchanged, so code that reads these fields compiles as before.

For tests, I want coverage that pins down what stays the same. The date-header accessor should return -1 when the header is absent. The three constants should keep the values 0, 1 and 2. Setting, listing and removing attributes should round-trip through the same store. A build with warnings enabled should no longer report the unneeded `new` modifiers for these members.